The calculation panels keep their number-field helpers inside the panel base class as protected members, and the results panel has its own copies of the lookup and result-formatting helpers. Each panel also creates its own formatting handler. Code that does not derive from these panels cannot build, read or format a field in the same way, so the helpers get duplicated and drift apart. I want one shared place for these helpers that every calculation control can use. The cable input panel's behaviour must not change: same fields, parsing, display and validation messages.

Today PnlBase holds a protected FunctionAndHandlerCollection instance and four helpers built on it or beside it. Zahl creates a right-aligned text box 90 wide and hooks either the integer or the double key filter. Auswahl is a static that wraps ComboValues.Create with a width of 260 and sets the name. Wert parses with NumberStyles.Float in the current culture and returns 0 for empty or invalid text. Zeige shows up to two decimals and gives an empty string for 0. The results panel adds NameVon and Ergebnis, which prints "---" for 0. PnlEingabenKabel calls these through `this.` or unqualified inherited statics in its constructor, zeigeLeitfaehigkeit, setValues, getValues and validateValues.

The trouble is that these helpers only exist for subclasses. They hold no panel state apart from the handler, and the handler only formats numbers and filters keys. Tying them to inheritance means a control that is not a PnlBase, or a helper class, has to copy the code. That has already happened with Ergebnis, which sits in the results panel and reaches back into the inherited handler. So I will move all six helpers into one internal static class in the same namespace, keeping one static FunctionAndHandlerCollection. PnlBase then keeps only the rows and Schaltflaeche, which does need the panel because it adds the button to Controls and places it under rows.Top.

I could have left the helpers protected and only moved Ergebnis and NameVon up into PnlBase. That is less churn, but it keeps the limit to subclasses that causes the problem. I could also have made the helpers public statics on PnlBase. That would still tie free functions to a UserControl and widen the public surface of a public class. An internal static class fits best, since everything using it lives in this assembly.

There are edge cases to think through. The handler changes from one per panel to one shared instance, so every text box's KeyPress goes to the same object. I still need to check that validateDouble_KeyPress, validateInteger_KeyPress and doubleToString keep no per-control or per-call state. If they do, text boxes on different panels could affect each other. Removing protected members from a public class also breaks any subclass outside this assembly, so I need to search for other callers. The bodies move over word for word. Culture handling, the 0 → empty rule in Zeige and the 0 → "---" rule in Ergebnis stay the same. cboBrandklasse and the check boxes are still built inline and do not use the helpers.

Other code has to follow. The parallel-cable panel's constructor, setValues, getValues and validateValues switch to the new class. So does the results panel, which loses its NameVon and Ergebnis copies. PnlBase drops its System.Globalization using and its doc comment is updated. Any other module panels that call Zahl, Wert, Zeige, Auswahl, Ergebnis or NameVon need the same qualification, or they will no longer compile.

A test should pin down Wert: empty text, garbage and a number in the current culture's format give 0, 0 and the value. It should check that Zeige(0) is empty and Ergebnis(0) is "---", and that both round to two decimals. Zahl should return a box with the given name, width 90 and right alignment, and its key filter should reject a letter. Last, validateValues on PnlEingabenKabel should still return the same German messages, for example for a cos φ above 1 or a missing Spannungsfall when a length is given.